Resetting booklet assignments during this exam operation clears the booklet of every student in every school taking the exam, whatever the caller's role. A user who is not the exam's opener should only affect students in their own schools, as the earlier steps of the same operation already do. Separately, the recalculation call that runs the HESAPLA procedure should take part in the surrounding transaction rather than running on its own.

Today the update that sets SinavKitapcikID to NULL in SNV_SinavOgrencileri picks rows only by the exam: every SinavOkulID whose SNV_SinavOkullari row has the given SinavID. The comment above it even says "selected by exam ID alone", while the earlier statements in this block already narrow to the caller's schools when sinaviAcan is false, so this one is the odd one out. I'll keep the single statement and, when the caller is not the opener, add a condition inside the subquery limiting OkulID to schools listed in GNL_OkulKullanicilari for @KisiID. Then I bind KisiID from kisiId only in that case, since the parameter doesn't exist in the opener's SQL. Parameters are cleared first, so nothing stale carries over. I have to watch the parentheses: the subquery's closing paren now comes after the optional clause.

The HESAPLA call uses ExecuteDataSet(cmd) with no transaction, although a transaction is in scope there. I'll pass it so the recalculation commits or rolls back together with the rest of the work. A test should check that a non-opener clears only their own schools' booklets, that the opener clears all of them, and that a rollback also undoes the recalculation.